Across the LeakCanary binding classes, calls into Java use a noisy cast of `this` to `global::Java.Lang.Object` just to read `Handle`, and `this` is cast to `object` just to call `GetType()`. These should read as plain member accesses so the bindings are easier to read and maintain, with no change in behaviour.

In this file, the `run` method caches `id_run` from `class_ref` on first use. It then calls `JNIEnv.CallObjectMethod` on `((global::Java.Lang.Object) this).Handle` and wraps the result as a `RetryableResult` with `TransferLocalRef`. The cast probably does nothing, because `Handle` is an inherited member of the class and not hidden by any other member. If that holds, the plain `Handle` resolves to the same property. The same pattern appears in the builder, directory provider, heap dumper and watch executor classes. The heap dumper and watch executor constructors also use `((object) this).GetType()`, and that becomes `GetType()`. I still need to check each class for any local `Handle` or `GetType` that would change how those names resolve.

I'm writing the bare member access rather than `this.Handle` because it is shorter and matches how `SetHandle` and `class_ref` are already used. The ownership flags, method IDs and signature strings stay as they are. A build of the binding project, plus a smoke run that calls `run` and `dumpHeap`, should show that nothing has changed.